The application manager and the Default (base date) dialog currently hold and edit the shared common date Default type rather than the MLPrint app's own Default data class, which carries the maintenance settings. Editing the base date should work on the app's own type from end to end. OK should still adopt the edits and Cancel should still discard them. The project should also build without stale or invalid using directives.

Right now the manager declares m_oDefault, the Default property and the clone handed to UI.Dialog.Default as Common.Date.Data.Default, and it imports that namespace. The dialog's MyData and ValidateBaseDate cast their DataContext to the same common type, and DoPasswordConfirmation takes a parameter of that type. I want all of them on the app's own Data.Default. Inside the TELRIVIA.MLV5.MLPrint.App namespace, a bare "Data.Default" resolves to the App.Data class. I am dropping the Common.Date.Data import so that nothing can bind to the other Default by accident. Manager and dialog have to change together. If only one side moves, the "as" casts quietly return null and MyData or the OK hand-back breaks.

The catch is the field initializer. m_oDefault is created while the application manager itself is being built, so Manager.App is not reachable yet. The App.Data.Default initializer that reads Manager.App.MaintenanceSettings would fail at that point, so it needs a null-conditional read, and its comment should say the first instance holds no settings. Clones read the settings at clone time, so the copy given to the dialog should have them. Elsewhere, using directives that name a class such as StringResource or ExcelSpecification need to become "using static", and dead imports can go.

A test should check that the manager can be constructed without throwing. It should also check that the dialog sees a non-null clone, that OK replaces m_oDefault, and that Cancel leaves it unchanged.